The ribbon's "四舍五入" round split button does not do what its label says. Clicking the button itself rounds half to even rather than half up, so values like 2.5 do not round the way users expect. Clicking it should round half up to 0 decimal places.

Right now RoundSplitBtn_Click calls MyExcelFuncs.Rounding with EnumRoundingMode.RoundHalfEven and 0 digits. The doc comment says this on purpose, and it points out that the "四舍六入五成双" menu item is a separate mode, RoundBankers. That means the main button behaves much like banker's rounding, which the menu already offers. It also contradicts the button's "四舍五入" label, which means half up. The fix is to pass EnumRoundingMode.RoundHalfUp and update the comment to match. I am not renaming RoundHalfEven or changing what it does, because other callers probably depend on it and that needs a separate look.

I also need to check how Rounding handles RoundHalfUp for negative halves such as -2.5, to see whether it rounds away from zero. A test should pin down that clicking the button turns 2.5 into 3 and 3.5 into 4. It should also check that the RoundBankers item still turns 2.5 into 2.